The presence state for members is currently a type nested inside the MemberPresence class, and its "here" value has an unclear name. It should become a standalone presence-state type with a clearer "present" value. This lets other code name presence states without reaching into the tracker class.

Two loops in this players module skip anyone who is null, local, or not currently present. The first loop snapshots state with withState: true and marks the data changed if any snapshot reported a change. The second accrues minutes, but only for Steam ids that PlayerRegistry resolves. Both loops compare MemberPresence.StateOf(actorNumber) against the nested MemberPresence.Presence.Here. Since the enum is moving out to a top-level MemberPresenceState with a Present member, these comparisons have to point at the new name. The behaviour stays the same: only members who are present right now are counted.

I will keep the != check and the early continue as they are, and change only the enum reference, so neither loop's filtering changes. StateOf probably now returns MemberPresenceState, and I still need to check that in the other files. I also need to check any other call sites, serialization or switch statements that use the old nested name, and any other members of the old enum, so nothing is left pointing at it. A test should confirm that actors who are not present are still skipped for both snapshots and minute accrual.